The taskbox and priority properties on this COM-facing class each return a bare magic number stored in a throwaway local. The taskbox values (inbox 1, sent 2, completed 3, deleted 4) merely duplicate the workflow taskbox enum, so the two can drift apart unnoticed. They should come from that enum, and the priority getters should be tidied as well.

Right now InboxList, SentBoxList, CompletedBoxList and DeletedBoxList each declare a System.Int16 local holding 1, 2, 3 or 4 and return it. The same four values already live on wttWorkflowTaskboxType as wttInbox, wttSent, wttCompleted and wttDeleted. Nothing ties the literals to the enum, so a renumbering there would silently break these properties. I'll have each getter return the matching enum member cast to short. That keeps the Int16 type COM callers see, and the enum stays the single source of truth. Before relying on it, I still need to check that the enum's members really carry the values 1 through 4 in that order. If they don't, the values returned here change.

LowPriority, NormalPriority and HighPriority have no enum behind them, at least none I'm reaching for. Their values of 1, 2 and 3 are already spelled out in the XML comment, so they just return the literal directly. The sibling classes for search types, ordering and method types are getting the same cleanup at the same time. A test should assert each property's exact value: 1, 3, 2, 4 for inbox, completed, sent and deleted, and 1, 2, 3 for the priorities. That catches any mismatch with the enum.